The notice server user control's Load handler is named `ucFileReceive_Load`, which looks copied from the file-receive control. The misleading name makes the code harder to follow. It should be named for `ucNoticeServer`, with the host port still filled from settings on load.

Right now `ucNoticeServer` hooks its `Load` event to a method called `ucFileReceive_Load`. That method fills `tbHostPort.Text` from `SydeVo.Properties.Settings.Default.HostPort`. The behavior is fine, but the name points to a different control. Anyone searching for the file-receive control's load logic could end up here, and anyone reading this class is left wondering why it mentions file receiving. Since `this.Name` is already "ucNoticeServer", the handler name should match it.

I'm renaming the method to `ucNoticeServer_Load` and updating the `this.Load += new EventHandler(...)` line in the layout code to match, so the wiring stays intact. The method is private, so nothing outside the class can call it. Still, I'll probably search the project for any other reference to `ucFileReceive_Load` inside this class before building. There's no logic change, so the only thing to check is that the control still compiles and that the host port box shows the saved setting when the control loads.